The Wifi Manager doesn't build cleanly, and the on-screen keyboard doesn't agree with its callers about keyboard types. The main window asks for a Wifi password with one type name, but the keyboard window tests for a different name. So the password prompt can fall into numeric handling: digit keys only, a "0" placeholder, and backspace refilling "0". The keyboard also names enum members and image resources that don't resolve. I want the project to compile, and password and text prompts to open the letter keyboard with an empty field and return the typed text. That makes the application testable end to end.

Today the keyboard window makes its decisions from `keyboardSetup.Type`. In `EmptyResult`, the backspace handler, input appending, choosing between `ShowDefaultKeyboard` and `ShowNumericKeyboard`, and building the result, it compares against `KeyboardType.Alphabetic`. When adding the decimal separator key it compares against `KeyboardType.Integer`. The alphabet toggle cycles from Qwerty to `KeyboardAlphabet.Alphabetic` and then on to Russian if allowed. The button images come from an unqualified `Resources` class. The main window, meanwhile, configures both password prompts with `KeyboardType.General`. Whatever the enum actually defines, caller and keyboard are not speaking the same vocabulary. A prompt marked General never equals Alphabetic, so it would be treated as numeric: no letters, "0" as the starting text, and the first keystroke replacing that "0".

The cause is a naming mismatch, not a logic error. I'll settle on the names the shared enums probably expose now. For the text keyboard that is `KeyboardType.AlphaNumeric`, and for whole numbers `KeyboardType.Numeric`. The third alphabet layout becomes `KeyboardAlphabet.Abc`. I'll use the same names in the keyboard and in every caller. I could add an extra comparison so General also counts as text, but that keeps two names for one idea and leaves the keyboard's checks scattered. One name used everywhere is simpler, and it keeps the set of types the keyboard branches on small. The `Resources` references get qualified as `Properties.Resources`. That covers `_0052`, `_0051` and `_0039` in the keyboard, and the globe, exit and logo images in the main window. The bare name probably doesn't resolve from these namespaces, or could clash with another `Resources` type.

The behaviour around the renamed values has to stay exactly as it is. The AlphaNumeric case still appends without the first-keystroke replacement, and starts empty rather than with `FormatUnit("0")`. Backspace to empty still writes "0" only for non-text types. The decimal separator key is still left off only for the whole-number type, so the numeric type now suppresses the comma where Integer did before. I need to confirm that `KeyboardType.Numeric` really means integers and not "any number". Otherwise decimal prompts would lose their separator. The alphabet cycle keeps its order: Qwerty, then Abc, then Russian if `AllowRussian` is set.

Other callers also have to change. In the main window, both `btnActivate_Click` and the connect path set the type to AlphaNumeric. I still need to search the rest of the project for any remaining uses of General, Integer or the old Alphabetic members, including designer files. A new help window derives from `frmMessageBox`, and a test project exercises the forms directly, so everything has to compile before any of it runs.

A test should open the keyboard with an AlphaNumeric setup and check three things: the input starts empty, the letter keyboard is shown, and typing then confirming returns the trimmed text with no leading "0". A numeric setup should start at "0", let the first digit replace it, and show no decimal separator key. Pressing the alphabet toggle from Qwerty should land on Abc. Driving the main window's password prompt through to the keyboard would confirm that the caller and keyboard agree.